The gain, noise and IP3 plots each hard-code 30 as the number of VAGC steps. The step count is already defined with the rx data, so the plots should follow that definition. That way they stay right if the number of gain steps changes.

Three plotting routines each loop with a literal bound of 30 to walk the VAGC steps. The gain plot sets X to i*50, so its comment about X running to 1450 only holds for 30 entries. The noise and IP3 plots take X from the gain table at the same index. The rx_data class already has num_VAGC_steps set to 30, but it is private. If someone changes it, these loops would quietly disagree with the table size. They would either index past the array or leave steps unplotted.

I'll make that constant public and use rx_data.num_VAGC_steps as the loop bound in all three plots. That keeps a single source of truth, and I won't add another constant here. The value stays 30, so plot output should not change. The gain plot comment still says "30 entries" and may need rewording. I should also check whether the gain table's array dimension uses the same constant. A test should confirm that each plot produces exactly num_VAGC_steps points.